The build group edit dialog's count box has no test coverage for how it validates input. The box is meant to accept whole pieces only. Entering 0 should show a refusal message and leave the stored group count unchanged, while a valid count such as 3 should be saved in the group's settings. A test should pin this down so regressions in validation or storage are caught.

I want a regression test for BuildGroupEditDlg's count box, "nbrTb", covering the whole-pieces rule. The dialog probably validates the box in its Validating handler. A count of 0 should raise a message box and not be written to the "*GROUP*"/"NBR" setting. A count of 3 should be written there. I reset the group config with cfgSet to null, seed NBR with 2, open the dialog through D8.ShowAndPress, and run my checks in the callback before btn_OK is pressed.

To drive validation the way a user does, I set Text and Modified on the cplTextBox and then call Control's non-public OnValidating through reflection with a fresh CancelEventArgs. That fires whatever handler the dialog attaches, so I don't need to know its name. I wrap the "0" entry in ClosingMessageBoxes so the refusal dialog closes and gets counted, and I expect exactly one. Right after that I read NBR, and it should still be 2. Then I enter "3" and, after the dialog closes, confirm NBR is 3. The test needs no production code changes.